The main form no longer builds alongside the rest of the project. The shared settings object it reads through DP has been given a new member name elsewhere, and code now sits under the DigitalPro namespace. The form still uses the old name, and it still imports the database namespace, which it probably no longer needs. I want the form to compile against the settings under their current name and keep behaving exactly as before. That covers recycle-bin deletes, opening the readme, the cache-clear prompt and cleanup, and the default, save and restore layout dialogs.

Right now frmMain reads its configuration through DP.dpSettings. The delete handler passes bUseRecycleBin into pubImages.DeleteSelected. The readme handler builds a write.exe command from sWorkingDir. The cache-clear routine shows sCacheDir in its confirmation prompt and then works on both sCacheDir and sPreviewDir. Three layout routines each combine sWorkingDir with "layouts": restoring the default layout, and the save and restore dialogs that set InitialDirectory when that folder exists. The file also imports DigitalPro.dpDB next to DigitalPro.dpUtil.

The settings object is now reached under a different member name. The startup code already assigns dpSettings_Renamed.sWorkingDir, sShootDir and sSubmissionDir. The ICC module fills its profile paths through dpSettings_Renamed as well. Other files are moving from RalroMex to the DigitalPro namespace. So every DP.dpSettings reference in this form now points at a member that probably no longer exists under that name, and the form fails to compile. Why the new name has that suffix is unclear to me. What matters here is that all callers agree on it.

I could add a forwarding property called dpSettings on DP so this form compiles untouched. I don't want that. It puts the old name back, and if that name clashed with something, the clash comes back too. It also leaves two spellings for one object across the codebase. An Imports alias in this file would hide the same mismatch. Renaming each reference in place to DP.dpSettings_Renamed is plain and matches what the other files are doing. Every field name after the dot stays the same, so none of the logic changes.

For the dpDB import, I believe nothing in this form uses that namespace unqualified, so dropping it should be harmless. An unused import that pulls a same-named member into scope is a likely source of ambiguity. I'll remove it and let the compiler confirm. If something in the file did depend on it, the build fails at that spot, and I'd qualify that one use rather than bring the whole import back.

The edge cases are about keeping paths identical. The readme command still wraps the path in escaped quotes and appends \docs\readme.rtf. The cache prompt must still show the same folder it is about to clear. The preview cleanup must still start from sPreviewDir. All three layout routines must still resolve the same layouts folder, and the default-restore path must still log and warn when that folder is missing. After the edit I'll search the whole project for any remaining dpSettings references that lack the new name. Other partial pieces of frmMain and other forms probably need the same treatment.

For checks, the first one is that the project builds with no unresolved or ambiguous names. After that, behaviour should match as before. Deleting selected images should still honour the recycle-bin setting. Clear Cache should name the configured cache folder in its prompt and empty it only after Yes. The layout save and restore dialogs should open in the working folder's layouts subfolder when it exists. Restoring the default layout should warn and log if that folder is missing.